In the credit collections report, if I type a search before loading, the server returns only the matching rows. When I then change or clear the search box, the grid only refilters those already-narrowed rows, so clearing the search never brings back the full list. Editing the search should show the right rows, fetching them again from the server when needed.

Right now the form holds the full server result in `all`, and the `SearchDebounceHelper` on `txtReportSearch` just resets `gpage` to 1 and calls `ApplyGridSearch()`, which filters in memory. That works only if `all` really is the full set. But when the report is loaded, any text already in the box is trimmed and sent as `q["search"]`, so the server narrows the rows first. After that, widening or clearing the search can only filter a subset, and the missing rows never come back until the user reloads by hand.

I'll keep a `loadedSearch` string in the form's state and set it from `q0` every time the report loads. The debounce callback becomes async. If `loadedSearch` is non-empty, it awaits `LoadAsync()` so the server answers the new text (an empty text brings back everything). Otherwise it keeps the cheap local refilter. I'm not reloading on every keystroke, because in the common case, loading with an empty search, local filtering is correct and avoids round trips. The page still resets to 1 before either path. The test should load with "Arun", check that the request carries `search=Arun` and gets one row, then clear the box and wait until the grid shows both rows again.